The object styles import/export tool has no way to remove subcategories. A CSV row under a Delete column, with delete enabled in the dialog, should remove that subcategory from its parent category and log it as deleted. Other subcategories must stay. Without this, unwanted subcategories have to be removed by hand in each model.

The objectStyles command can read a CSV of category and subcategory line styles through the import/export dialog with the cmdAddUpd path. Today it probably only adds and updates rows. There is no handling for a Delete column, and nothing removes a subcategory. The dialog seems to have a cbDelete checkbox for other sheets, and materials already support deletion, so I want object styles to work the same way. A row with a 1 in the new last Delete column, and the checkbox ticked, should remove the named subcategory under its parent. Rows without the mark should be left alone. The code still needs a look for how the parser finds the Delete column, and whether a missing column is treated as "no delete".

The test builds a document where Walls has two subcategories, Hatch and Trim, and marks only Hatch for delete. It should check two things. The grid log should carry the entry "Deleted|Walls|Hatch||". The remaining subcategories of OST_Walls should be exactly Trim. That check proves only the marked subcategory goes and its sibling survives. The line-weight and colour values on the delete row should not be applied before removal.